The style library manager code reaches its COM objects in clumsy ways. Each dialog that sets its culture from Inventor's locale builds the Inventor utilities object through a reflection lookup by class ID and a cast. Every place that shows a style's or style collection's name calls the name accessor as a method with entry 0. This is noisy and hides what the code means. I want these spots written in the plain form C# offers for these interop types. Locale setup, displayed names, rename prefill and deep-style paths should all behave exactly as they do now.

Today the main form's constructor creates the Inventor utilities object with Activator.CreateInstance(Type.GetTypeFromCLSID(...)) on the GUID E1C85E9F-60B2-4007-80C3-2C5E09474C3B and casts the result to RxInventorUtilitiesInterop.Utilities. It then sets the thread cultures from that object before InitializeComponent runs. The deep styles dialog and RenameWarningDialog use the same pattern. Throughout the form, names are read as get_Name(0).Text on Style and StyleCollection objects. That happens when filling StyleCollectionListView, when prefilling RenameStyleDialog for both libraries, when owner-drawing list entries, and in FillDeepStyles when building paths and list rows.

Nothing here is broken at run time. The problem is that both forms are the long way around. RxInventorUtilitiesInterop.Utilities is an interop interface type, and C# lets you write new on such a type when the interop metadata links it to its coclass. That gives a plain constructor call and drops the reflection lookup and the cast. The get_Name(0) form is what C# falls back to for an indexed COM property. When that property is the type's default member, it can be written as an indexer, so styleCollection[0].Text reads as what it is: entry 0 of the name.

I am choosing new and the indexer rather than a shared helper that wraps the Activator call or the name lookup. The code already repeats the Activator pattern in three dialogs, and a wrapper would only move the noise elsewhere. The language form needs nothing extra. In the main form I am leaving the utilitiesClassId local in place for now. After this it is no longer used by the creation call, so it is probably worth removing in a later tidy-up. In the deep styles dialog I am also dropping the redundant StyleLibraryManager. prefix on DeepStylesDialog references, since the code already sits in that namespace.

There are two things I need to confirm in the interop assemblies before relying on this. First, new RxInventorUtilitiesInterop.Utilities() only compiles if the interface carries the coclass attribute, and it only behaves the same if that coclass maps to the same class ID the code uses today. Second, the indexer only works if Name is the default member of Style and StyleCollection. If the attribute or the default member is missing, the build fails rather than misbehaving, which is the safer kind of failure. The index value stays 0 everywhere, so the same name entry is read as before.

The ordering matters in the constructors. The culture has to be set before InitializeComponent so the resource manager resolves Inventor's locale, and only the creation expression changes, not its position. In FillDeepStyles, newPath and subPath are still built from theStyle's name plus DirectorySeparatorChar. The rows still carry the sub-style name, the path, the collection name and the "NoLiteral" text, so duplicate detection and recursion see identical strings. The same replacements probably need to happen in the other files that change with this, and I should search the project for any remaining get_Name( calls or CLSID-based creation.

A test should check that each dialog, opened under a non-default Inventor locale, still shows localized resources. It should check that the collection list, the owner-drawn style lists and the rename dialog's current name match the style names from the library. It should also check that the deep-styles list shows the same names, collection names and paths for a library with nested mismatched sub-styles as it did before.